Matrix (pivot) queries break on some column values. When a value in the matrix column list contains a single quote, such as Q', the generated SQL is invalid and the query fails. A double quote in a value would also break the column alias. When the value is the text "null", the generated column is malformed because it is not a proper summed expression. Every value should produce its own summed column, named after the value, in the data reader, the data table and the matrix count queries. Pivot values come from data, so an odd value should not make a report fail.

Today CreateMatrixSql builds one fragment for each row of the matrix columns. For a normal value it writes the value straight into the SQL as a quoted literal, ",sum(CASE col WHEN 'X' THEN AMT END ) AS \"X\"". It also writes the same raw value into the double-quoted alias. A single quote in the value ends the literal early. A double quote ends the alias early. For the text "null" it takes a different branch, ",CASE col WHEN null THEN {summaryFun} END AS \"NULL\"". That puts summaryFun, which already carries its own opening parenthesis, into the THEN clause. Nothing closes that parenthesis and valueField is never used, so the SQL is malformed.

I don't want to escape quotes by hand inside the literal. I'll pass the value as a command parameter. The WHEN clause gets a parameter name from CreateParameterName("MATRIXCOLUMN" + index), where index is the row's position in matrixColumns.Table.Rows. A new virtual AddMatrixParameters adds the matching string parameters. It walks the same table rows and uses the same index, so the names line up. I still need to check that AddInParameter and CreateParameterName apply the same prefix for each provider. An alias can't be a parameter, so for the alias I double any embedded double quote. For "null" I keep the literal null in WHEN, because that is not a user string. I give that branch the same shape as the summed one: summaryFun, CASE, valueField, the closing parenthesis, and the upper-cased alias.

AddMatrixParameters adds a parameter for every table row, including the "null" row, whose name never appears in the SQL. I'll have to confirm each provider accepts an unused parameter. The SQL is only correct if the caller adds the parameters. So the three DAL paths that run matrix SQL (the count query and both reader variants) each need to call db.AddMatrixParameters right after CreateAnyDbParameter. Other callers of CreateMatrixSql may exist and still need a look.

The test should pivot on a table holding Q1, Q' and "null". It should assert that the result columns are REGION, Q1, Q' and NULL, in that order. It should also check that North's Q1 sum is still 10. Together those show the quoted value binds correctly and the null branch now produces a valid summed column. The existing GetMatrixCount assertion covers the count path with the new parameters.